The ice surface spell builds a new disk mesh every time it is cast, but that mesh is never freed when the surface goes away. The code also refers to an owner component for the mesh that does not exist yet. Each surface's mesh should be released together with its object, and the disk should be drawn at a fixed, smooth resolution.

For an ice surface, the spell calls MagicGeometry.Disk with the radius from data.Velocity.x. It hands the result to Spec2Vfx.MeshObject and attaches a Spec2MeshOwner that holds the mesh. No type by that name is defined, so the code cannot build. Even once it builds, Unity does not free a mesh created at runtime when its GameObject is destroyed, so every surface would leak one mesh. I am adding a small sealed MonoBehaviour that keeps the Mesh and calls Destroy on it in OnDestroy, with a null check.

A per-object owner ties the mesh's lifetime to the surface itself. A static list inside Spec2Vfx would need its own cleanup path. The owner must only hold meshes made for one object: the cached shared meshes (Sphere, Crystal, DicePips) must never be given to it. I am also passing an explicit segment count of 64 to Disk, so I need to check Disk's signature. A test should confirm that destroying a surface destroys its mesh and leaves the shared meshes alive.